The dialogs in QuavaNorSharp.Dialoge, BarCutlineDlg among them, still build their preview image from PRIBEREN.Views.Controls.Gdx.CplDisplayImage. That control should come from QuavaNorSharp.Controls instead, so the dialog project relies on its own controls rather than on the PRIBEREN Gdx namespace.

Today BarCutlineDlg declares imgDp as PRIBEREN.Views.Controls.Gdx.CplDisplayImage and constructs it the same way in InitializeComponent. Because both sites use the fully qualified name, I need to change only those two places. No using directive has to be updated here. The other dialogs are moving the same way: ElevationDlg, PipeDlg, BarPropDlg, RegionDlg, FplateEditDlg, and the ones with barImgMullionTabDp and barImgTransomTabDp. I am fully qualifying the new type rather than relying on a using, to keep the designer code consistent. Some files that had `using PRIBEREN.Views.Controls.Gdx` now end up with a duplicate `using QuavaNorSharp.Controls`. That only gives a warning, but it is probably worth tidying.

Before I build, I need to confirm that QuavaNorSharp.Controls.CplDisplayImage actually exists. It also needs the same members the dialog calls on imgDp, so the surrounding code still compiles. The designer may also reference the old type in resources or serialized properties, and that still needs a look. A test should open BarCutlineDlg and check that the preview image renders as before.